The hook wrapper classes for each event-args type (CraftItem_GrantItemEventArgs and its siblings) declare every delegate type inline. Each OriginalMethodDelegate class holds the orig_/hook_ pairs for the constructor, Invoke, BeginInvoke and EndInvoke. Invoke is the only member people really hook, so these files are long and noisy, and the layout varies from one wrapper to the next. I want the per-type hook classes to be able to span more than one source file, with the less-used delegate pairs kept out of the main hook file. The public delegate type names and signatures that hook authors use must stay exactly as they are.

Today CraftItem_GrantItemEventArgs and its nested OriginalMethodDelegate are plain static classes. The nested class declares its events, for example ctor, whose type is hook_ctor. It also declares eight delegate types in one block: orig_ctor, orig_Invoke, orig_BeginInvoke and orig_EndInvoke, plus the matching hook_ variants. Only the Invoke pair carries the wrapped method's real signature, Recipe, Item and bool quickCraft. The ctor pair always takes object and nint. The BeginInvoke pair adds an AsyncCallback and an object state. The EndInvoke pair takes an IAsyncResult.

A class body can't be spread across files unless every declaration of it is partial. So I'll make both the outer event-args class and the nested OriginalMethodDelegate partial. Then I can take the ctor, BeginInvoke and EndInvoke delegate pairs out of this file and leave orig_Invoke and hook_Invoke in place. I keep Invoke here because its signature is the one tied to the hooked method, and it is what readers of this file care about. I considered keeping everything inline and only adding partial. That would allow the split without making it, and the files would stay as noisy as they are now.

The events that remain here still refer to hook_ctor and, probably, to hook_BeginInvoke and hook_EndInvoke. Those types have to keep resolving to the same nested type from the companion part, with the same name, the same namespace and the same signatures, parameter names included (self, @object, method, callback, result). They must also stay EditorBrowsable(Never). The doc comments go with them. That includes the note that orig_BeginInvoke has to match the five-entry Type array used to look up BeginInvoke. Without it, the next person who edits the lookup loses the warning. If a pair ends up declared in both parts, the compiler reports a duplicate member. If any declaration of a nested class is missing partial, the compile fails. Every part also has to agree on static.

The same treatment is needed across the sibling wrappers. ClosePlayerChatEventArgs, CollectDisplayResolutionsFromAdapterEventArgs, GetRockTransitionPointEventArgs, GetWorldPathFromNameEventArgs and TrySyncingItemArrayEventArgs are among them, spread over files in the On.HookEvents.Terraria namespace and the partial Main class. In each one the outer and nested classes become partial, and delegate pairs move to the companion part. How much stays behind varies. For TrySyncingItemArrayEventArgs, the whole nested OriginalMethodDelegate block comes out of this spot, so I need to check that its by-ref Invoke signature survives intact wherever it now lives.

A test should pin the public surface. Use reflection to check that each OriginalMethodDelegate still exposes orig_/hook_ types for ctor, Invoke, BeginInvoke and EndInvoke, with unchanged parameter lists, including the by-ref bool for TrySyncingItemArray. Then subscribe a handler to each ctor and Invoke event and confirm it attaches without error. A plain build also catches missing or duplicated types.